The mission card tests are split in two. The one checking cash, time and licence icons wakes the card without building the menu for a tier first, so its result depends on whatever state earlier tests left behind. I want one self-contained test covering the card's displayed terms and the tier-gated selection.

Right now CardShowsCashTimeAndItsLicence calls Program.WakeCard(3, 2) and checks textCash, textTime and which iconsLicense entries are active, with no Program.BuildMenu call beforehand. SelectLoadsOnlyWithTheTier builds the menu at tier 1, wakes the same card, calls SelectLevel, and expects the MnPopup label to mention "C+E" and the active scene to stay "Menu". The first test's setup is implicit, so its outcome can depend on test order.

I could just add BuildMenu(1) to the first test and keep both. But they wake the same card with the same arguments, so I'll merge them into one test. It builds at tier 1, asserts the displayed terms, then selects and asserts the popup and scene. This relies on the cash, time and icon values not depending on the built tier; the merged test will pin that down as well. Other files change alongside this. I still need to check that none of them affect the state these assertions read.